On the New Candidate page, opening a stored candidate (as Manage Candidate's Edit does) and adding an experience through the experience grid's add row fails with an invalid cast, so nothing is saved. The experience should be stored against that candidate and the success message shown. Whether the page is editing a stored candidate should also apply only to the current user's session.

When `_entryToDirectDB` is 1, the add-row handler sets `_eSchema.CandidateExperienceID` to `Convert.ToInt32(_ibl.GetMaxCandidateExperienceID(lblEmp_Id.Text))`. That call returns an `IEnvelope`, not a number, so the conversion throws the invalid cast. A few lines earlier the handler already calls `GetMaxCandidateExperienceID` and reads the result through `GetMaster()` into a DataSet, probably deriving `ID` from it. That call always uses `hfCandidateID.Value`, though, which is probably not the right key for a stored candidate. I will pick the key once: `lblEmp_Id.Text` when `_entryToDirectDB == 1`, otherwise `hfCandidateID.Value`. The direct-DB branch then reuses `ID` instead of making a second lookup it cannot convert.

`_entryToDirectDB` is also a plain `public static int`, so one user opening a stored candidate flips the mode for every other request in the application. I am turning it into a static property backed by `HttpContext.Current.Session`, returning 0 when the key is absent. Existing reads and writes keep compiling unchanged. A test should open a stored candidate on New Candidate, add an experience in the grid footer, and check for "Experience Saved Successfully" and a matching `RECT_CANDIDATEEXPERIENCE` row.